Today the backup code can only list returns whose latest save is newer than their last completed backup by more than a given interval, or that have never been backed up. The new Back Up Returns dialog needs to show every return with its last completed backup and its lock state, so the user can search, page and pick any return to back up, not just stale ones. The lock state should come from whichever source the caller uses, and the existing stale-returns listing must keep working unchanged.

Right now GetStaleFormsets opens one session. It builds a map from each formset id to the latest SubmittedTimestamp of its backups and queries all FormsetDescriptor documents. It loads the Lock documents directly from Raven under "Locks/" plus the guid part of each id, builds a BackupFormsetItemViewModel per formset, and then drops every item that is not stale. Two things in that method block the dialog. The staleness filter is built in, and the way locks are found is fixed to a direct Raven load.

I will move the shared work into a method that returns the full list as an IList and takes a function from guids to locks. GetStaleFormsets then becomes a thin wrapper. It passes the old direct load, done in its own session, and applies the same staleness condition, so its results should not change. I pass the lookup in rather than add a flag or a second copy of the query. That keeps one place that joins descriptors, backups and locks, and the dialog side can back the lookup with whatever lock source it uses.

The locks are indexed by position, with locks[i] paired to formset i. So whatever lookup is passed must return exactly one entry per guid, in order. A return with no lock probably has to show up as a null entry and not be skipped. I materialise the lookup's result into a list so it can be indexed by position; the order still has to come from the lookup. Callers of GetStaleFormsets should be unaffected, but the new view models still need a look. Tests should check that the full list includes returns that are already up to date, that unbacked returns have a null BackupSavedLast, and that the stale listing still leaves out recently backed-up returns.